The insurance claims lookup on the auxiliary controls is tagged with the generic INS auxiliary type instead of the dedicated claims auxiliary type. So the lookup, its preselected value and its required-field check do not line up with the claims category. The lookup should load claim codes, show an existing claim as selected, and report "Insurance claims aux is missing." when required and empty. All three should be keyed on the claims auxiliary type.

Today the insurance claims section builds its lookup with `AuxiliaryListLookupControlViewModel` and passes `Auxiliary.INS`. When the entity already has a `ClaimsId`, it wraps a preselected `AuxiliaryResponse` in `AuxiliaryListLookupWrapper`, again as `Auxiliary.INS`. The validation switch also checks the missing-claims condition under `case Auxiliary.INS`. The claims data lives in `ClaimsId` and `ClaimsDescription`, so the type handed to the lookup should be the claims auxiliary. INS is probably a broader or different category, so the lookup likely queries the wrong list.

I want to switch all three places to `Auxiliary.Claims` together rather than only the constructor. The validation switch dispatches on the type. If the lookup and wrapper report Claims while the case still matches INS, the check under `_isAuxiliaryInsuranceClaimRequired` would silently never fire. A lone INS case could also catch some other control. The existing comment notes that claims match by `ShortCode`, unlike nationality and rank. That stays as it is, since only the type tag changes. I still need to check whether anything else in the project still refers to `Auxiliary.INS` for claims and whether the enum keeps INS for other uses.

A test should build the controls with claims required and no `ClaimsId`. It should assert that validation for the claims type returns "Insurance claims aux is missing.". With an existing `ClaimsId`, it should check that `SelectedItem` carries the claims type and the `ShortCode`.